On the window lining properties object, assigning a value that matches the field's current value does not count as setting it. The main case is 0 on a new object, for LiningDepth, LiningThickness, the transom and mullion thicknesses and offsets, LiningOffset and the panel offsets. The matching Specified flag stays false, so the attribute is silently left out of the output. Users who deliberately write 0 expect to see it in the file. The wanted outcome is that any first assignment marks the attribute as specified and written. Assigning the same value again after that should still change nothing.

Each double property on this class has a setter that compares the stored field with the incoming value using exact !=. Only when they differ does it raise PropertyChanging, store the value, raise PropertyChanged, and then set the matching Specified flag. A new object holds 0 in every one of these fields. So `LiningThickness = 0` on a fresh instance fails the comparison, and nothing happens. The value is right, but LiningThicknessSpecified stays false, and the serializer drops the attribute. The ways around it today are to set the Specified flag by hand or to assign a different value first, and most callers will not know to do that.

The root cause is that the setter treats "value changed" and "value supplied" as the same thing. The Specified flag is really about the second. I'm widening the guard so the block also runs when the flag is not yet set: `value != field || !fieldSpecified`. Once an attribute is marked, re-assigning the same value is still a no-op, as before. The enum PredefinedType setters elsewhere, the OverallHeight and OverallWidth setters, and the Equals-based setters with TextPath need the same treatment for the same reason. I'll make them consistent, and fix the enum doc comment that currently says assigning the default member leaves the flag false.

There is an alternative: set the Specified flag unconditionally, outside the if, and leave the event logic alone. I prefer routing the first assignment through the existing block. That way the value store, the two notifications and the flag update stay together, and listeners learn that something observable happened, because the attribute now goes into the output. The cost is that a first assignment of an equal value raises PropertyChanging and PropertyChanged even though the field did not really change. That seems right, since the object's serialized state does change. I keep the ordering as it is, so the flag is raised after PropertyChanged and handlers still see the old Specified state. The existing comment on SecondMullionOffset documents exactly that.

Edge cases I need to think through. NaN never equals itself, so assigning NaN already fires events every time, and the new condition doesn't alter that. With 0.0 and -0.0, exact comparison treats them as equal. Before the flag is set, assigning -0.0 over the default 0.0 now enters the block, stores -0.0 and marks it. After that, swapping between them does nothing. If a caller clears a Specified flag by hand, the next assignment of the same value will fire events and set it again. That is consistent with "not yet specified", but worth keeping in mind. Negative offsets still pass through with no range check, and that stays unchanged.

Several comments in these setters describe the old rule: "only after a change away from the prior value", "equal values are ignored", "leaves the attribute unmarked". I'll reword them so they don't contradict the code. The other classes using this pattern probably need a look too, so that the rule is uniform across the model.

Tests should cover the following. On a new object, assigning 0 to LiningThickness, or any of these properties, sets its Specified flag, and serialization writes the attribute. That first assignment raises exactly one PropertyChanging and one PropertyChanged, and handlers observe Specified still false. A second assignment of the same value raises nothing. A different value still raises events and stays specified. An enum property assigned its default member on a fresh instance ends up specified.